The table-ordering scanner no longer builds against the updated shared models. Several of their enum members and the logger call it relies on have been renamed or reshaped. Manual entry has to keep picking the location's first dine-in order type when none is selected. A started order has to still close the popup with an "order started" result. Failures have to be logged with their detail while guests see only the generic error toast.

In manual entry, the scanner view model uses SelectedOrderTypeId when it is set. Otherwise it takes the Id of the first NorratecOrderTypeModel in OrderingLocation.OrderTypes whose Category is OrderTypeCategory.DiningHall. After TryStartNewOrderAsync it checks for TableOrderingStartOrderResponse.Success before it closes the popup with TableOrderingScannerResultType.OrderStarted. Its error path passes the raw message string to _mitarelLogger.Error. The shared names these rely on have moved. The category is now DineIn, which HomeViewModel also uses to decide IsTableOrderingAvailable. The success response is OrderStarted, and the logger call here takes an exception rather than a string. So I rename the enum members rather than add any mapping layer, since the meaning is the same and other view models are being renamed the same way.

For logging, I wrap the existing errorMessage in an InvalidOperationException so the detailed text still reaches the log. The guest-facing toast stays TextResources.GenericErrorText. The fallback when no dine-in type exists is still the existing null check on lunchOrderTypeId, and I leave it untouched. A test should pin down that a location with a DineIn type yields that type's Id when nothing is selected, and that an OrderStarted response closes the popup with OrderStarted. It should also check that the logged exception carries the original message.